When a player stops the take-or-risk waiting effect on the slot machines, the next scheduled repeat of that effect still fires. This can leave stray sounds or sprite changes after the player has moved on. Stopping the waiting effect should cancel any repeat that is already pending, in every slot machine that has this effect.

Right now the waiting effect plays its sound and then calls StartCoroutine(DelayAction(PlayWaitingEffectTime, ...)) to run PlayWaitingEffect again later. The returned coroutine is thrown away. StopWaitingEfect resets the take/risk sprites and then clears m_IsWaitingEnabled. The comment in the code says already-scheduled steps have no effect because SetTakeRiskButtonSprite checks the flag. That guard is indirect. The delayed call still runs, and whatever it does besides setting sprites probably depends on PlayWaitingEffect checking the flag itself. That still needs a look. Waiting could also be turned on again inside the delay window, and then the old pending repeat would see the flag as true and run a second loop alongside the new one.

I'll keep the handle in m_WaitingEffect and call StopCoroutine on it in StopWaitingEfect, with a null check in case the effect never started. Calling StopAllCoroutines would also kill unrelated delays, so I won't use it. The same pattern appears in every CSlotMachine* class, so each one gets the same field and stop call. A test should pin down that no PlayWaitingEffect runs after a stop, and that stopping and then restarting within PlayWaitingEffectTime leaves only one loop running.